Across the shared project, GUID option keys, event IDs, user-facing messages and magic numbers are scattered as raw literals. In the network client, the icon colour check compares against a bare 1, and the fallback connection-error text is duplicated. Typos or drift between copies break lookups and messages without any warning, so these values should each be defined once and referenced by name.

Right now the network client picks the icon colour query value by testing `colorSet == 1`. Nothing there says that 1 means white. The string "An unknown connection error occured" appears twice: once as the default `Message` on a failed `NetworkResult`, and once in the exception thrown when the content cannot be parsed. Elsewhere the same GUID keys, such as the group mode and device ID keys, are repeated across config, control and settings code. If one copy of a key gets mistyped, the lookup just misses. I'll pull these into a shared constants namespace and reference them everywhere.

Here I'll compare against the image set colour enum cast to int, and use the shared message constant for both failure paths. The observable output must not change, so the enum's White member has to equal 1. The message constant should keep the existing text exactly, misspelling included, in case anything matches on it. I still need to check that. A test should cover three things: colorSet 1 produces "white", any other value produces "black", and an unparseable response surfaces the same message text as before.